The ASA statistic code builds and reads its update mask with bare numbers (1, 2, 4, 8, 16, 32, 64, 128, 24 and 255/0xFF). The same bit meanings are repeated across event handling, AccumulateData, the two consolidation paths and the entity-level snapshot builders. Only comments explain which counter each bit guards, so a typo or a mismatched bit between the code that sets a bit and the code that reads it would be easy to miss. Each mask bit should be referred to by a meaningful name everywhere, with exactly the same values and behaviour as today.

Today every ASA stat change notification carries a statMask in which each bit marks one counter: 1 calls answered, 2 answered meeting ASA, 4 seconds to answer, 8 presented not lost, 16 presented, 32 lost, 64 agent answer time and 128 agent answered meeting ASA. The event path ORs these literals into data.statMask as it updates counters. AccumulateData, ConsolidateStat and the overflow consolidation each test them with the pattern (msk & N) == N before adding the child's field. Snapshots set 255 in this file and 0xFF in the entity code so that a subscriber takes every field.

The problem is readability and drift rather than a wrong result. The meaning of a bit lives only in comments, some of them far from where the bit is used. The "24" case is the worst: it silently combines "presented not lost" and "presented", and only a nearby comment says so. The trace strings already use names such as TOTALCallsASA, TOTALCallsNotLostHG and TOTALAgentAnsTime. I want the code to use those same names, so that setting and testing a bit reads the same in every place.

I will route every use through AsaStatElementsConst. That means TOTALCallsAns, TOTALCallsASA, TOTALSecondsToAnswer, TOTALCallsNotLostHG, TOTALCallsPresentedToHG, TOTALCallsLost, TOTALAgentAnsTime and TOTALAgentCallsASA, plus AllElements for the full mask. I considered a [Flags] enum. But statMask is probably a plain integer field on AsaData that is also carried to subscribers. An enum would force casts at every OR and AND, and could affect how the field is carried, so integer constants of the same type as statMask are the least intrusive choice. The "24" sites become an explicit OR of TOTALCallsNotLostHG and TOTALCallsPresentedToHG, which documents itself and yields the same value.

Behaviour must not move at all. The overflow guards stay attached to their bits: childData.OverflowCallAnsEval on bit 2 and childData.OverflowCallLostEval on bit 32, in both ConsolidateStat and the overflow consolidation path. Only the numeric literal in each condition changes. The (msk & X) == X form is kept rather than simplified to != 0. Each constant is a single bit, so both forms behave the same, and keeping the form makes the change purely mechanical. AllElements has to equal all eight bits, which is 255. If the constants are declared as something other than the type statMask expects, the ORs could need casts or change width, so I need to check the declared type.

The same replacement belongs in the entity code that builds view results. There both snapshot builders set statMask to 0xFF, and they should use AllElements too, so no ASA mask literal is left. Other places that read statMask, such as subscribers or UI consumers, still need a look. Any that test bits with literals should move to the same names, but none of them need to change for correctness.

A test should pin the mapping. Each named constant should equal its old literal, and AllElements should equal 255. It should then drive the event path and assert the resulting masks. A presented, not-lost call should carry bits 8 and 16. A lost call past the threshold should carry 32. A member-answered call should carry 1, 4 and 64, and 2 and 128 when it meets ASA. An overflow answer should not carry 64. AccumulateData with mask 0 should change nothing. In consolidation, an overflow child's meeting-ASA and lost counts should still be held back from the plain totals.